In ActualizarVistaCannon, the cannon-reload gauge maps elapsed time to a frame on an 8-column sprite grid. The intermediate values are named div, div2 and div3, so the row and column math is hard to follow, and the doc comment repeats those opaque names. I want descriptive names and a matching comment. Behaviour must stay exactly the same.

The method divides tiempocannonload by intervaloCannonLoad to get a fractional frame index (div). It divides that by columnsiCLoad and truncates to get the completed rows (div2), which becomes saltoscannonloadyf. The untruncated row count (div3), minus the whole rows and scaled back by 1f/columnsiCLoad, gives the column in saltoscannonloadxc. The logic works, but the names hide what each value means. I'll rename them frame, filasCompletas and filas, keeping the Spanish style used nearby. I'll also fix the summary so its worked example (time 200 gives frame 5 and filas 0.625, so row 0 and column 5) uses the new names.

I'm tempted to rewrite the column as an integer modulo, but I'll leave the float expression exactly as it is. A different formula could round differently at frame boundaries and shift a column, and this is meant to be a pure rename. The clamp that forces the loaded frame past row 3 and column 4 also stays untouched. Other files get the same kind of local renames, which need no other changes. A test should pin saltoscannonloadyf and saltoscannonloadxc for a few times, for example 200 giving row 0 and column 5, and should include a time in the clamped region.